The drag helper that simulates a finger on the puzzle board, and several tests, are cluttered with casts, unused out variables and one-letter parameter names. This makes the code noisy and draws analyzer warnings. It should read plainly while behaving exactly as before.

The drag helper first finds screen positions for the two dots and builds one PointerEventData. It then casts puzzle.eventTrigger to IPointerDownHandler, IDragHandler and IPointerUpHandler in turn. It presses, moves in four lerped steps updating delta and position, and releases, waiting FrameTime after each call. The casts are probably redundant: the play test assigns play.puzzleCtrl.eventTrigger to a PuzzleEventTrigger, so the trigger is likely that type for the helper's puzzle too. That would expose OnPointerDown, OnDrag and OnPointerUp directly. Before dropping the casts, I have to confirm those methods are public class members and not explicit interface implementations. Otherwise the plain calls won't compile, or could resolve to a different overload.

The call sequence, data object and waits stay as they are, so behaviour should not change. The same tidy-up goes through the tests. The play test gets a typed trigger local with no casts. Unused out variables from Board.Step and CalculateInitialPoint become discards. The InlineData parameters get coordinate names. The existing drag test asserting the "lines:" output, and the helper's own drag runs, should keep passing unchanged. That is the check that the direct calls reach the same handlers.